The localized text component no longer builds against the current language-pack API: the registration and unregistration calls it makes have been renamed. The listener callbacks it must implement have also changed. It should again register, unregister and refresh its label whenever the language changes.

Right now the component captures its language key in Awake, before RefreshText can overwrite the label, then calls LangPack.Add(this). OnDestroy balances that with LangPack.Remove(this), and onLangPackChanged calls RefreshText. The language pack now exposes RegComp and UnregComp in place of Add and Remove, so both call sites have to move. The surrounding helpers are being moved to the new LangPack and SharedRunner names in the same pass, for example GetLang in place of TranslateOrKey. Rather than adding shims on LangPack that keep the old names alive, I am updating the callers.

The notification contract probably now includes two more methods with unclear, long names. I will add both as public methods that only call RefreshText. I will keep onLangPackChanged as well, so any path still using it works. Whichever callback fires, the label should refresh the same way. The key capture in Awake stays where it is. The comment in OnDestroy still mentions Add and should be reworded. A test should check three things: the component registers once in Awake and unregisters in OnDestroy, each callback re-translates from the captured key, and the key is never replaced by translated text.